Custom headers set on the request helper's Headers collection are sent only with POST requests; GET requests silently drop them. This breaks calls that need auth tokens or other headers on GET endpoints. GET requests should carry the same custom headers as POST.

Right now the POST branch builds the request, sets ContentLength from postData.Length, and then copies every entry in Headers.AllKeys onto request.Headers. The comment there even says so outright: headers are copied only for POST. The GET branch builds a Uri from Url plus "?" plus postData, creates the HttpWebRequest, sets Method to "GET", and stops. So anything a caller puts in Headers never reaches the server on a GET. The cause is simply that the copy loop lives only in the POST branch.

I'll add the same copy loop to the GET branch, right after Method is set, and rewrite the POST comment so it no longer says GET skips headers. I could pull the loop out below the if/else instead, but request is assigned separately in each branch. Keeping the loop inside each branch leaves the POST order unchanged, and the fix stays small. One edge case is that Headers.Add on HttpWebRequest probably throws for restricted headers such as Content-Type or User-Agent. GET now has the same exposure POST already had, which is worth checking. A test should send a GET with a custom header and confirm the server receives it, and confirm POST still sends its headers.